The buffer-reading helpers cast values to the type they already have, such as the Int32 from reading an integer and the strings from ANSI and UTF-8 decoding. The interop-version comparisons elsewhere have similar casts. These casts add noise and set off redundant-cast warnings. Remove them so the code reads cleanly and builds without those warnings, with no change in behaviour.

In ReadInt32, the value from Marshal.ReadInt32 is cast to Int32, but the method already returns Int32. In ReadString and ReadUTF8String, the results of Marshal.PtrToStringAnsi and Marshal.PtrToStringUTF8 are cast to string, and those methods already return string. These casts change nothing at runtime. Dropping them leaves the same value and type, so the skip calls and the returned data stay exactly as they are. The pointer arithmetic (int)m_cur and the (int)len length argument are real narrowing conversions, so I keep them.

Another file compares session.InteropVersion against InteropVersionConstants members through uint or UInt32 casts. Since I am also removing those casts, the constants are probably already uint-typed and not enum members. I need to check that before I drop the casts, or the comparison will not compile. No new test is needed. The existing round-trip reads for Int32, ANSI and UTF-8 strings should behave the same afterward.